In HatsChanger, the field that holds the persisted hat choice is called `_serialized`. The name says how the value is stored but not what it is, so readers have to trace its use to learn it is the saved hat id. It should be renamed so its purpose is clear.

Today HatsChanger builds a `SerializedPrefsInt` in Awake, keyed by `Common.Hat.` plus the character id with a default of 0. It casts the stored value to `HatsId` to restore the hat, and ChangeHat writes `(int)hatId` back once the new hat is active. The field name `_serialized` only describes the storage mechanism. I'm renaming it to `_savedHatId` so each read and write says what it holds. This is a pure rename within the class. The prefs key, the default, the cast, and the hide-others logic all stay as they are, so existing saves keep loading.

I'm not adding wrapper properties, since the field is private and used in only three places. Related renames elsewhere, such as `allFriendIds` and `Periods`, are part of the same cleanup. The compiler checks the other references. A test only needs to confirm that a saved hat id still comes back after a restart.